The test files still carry leftover "Part NNN" labels. They appear in the header comments and in the names of the temp folders the tests create, so "Part002..." folders pile up in the temp directory. The labels mean nothing to a reader. The registry component's tests should name what they cover instead.

This test file opens with a "Part 002:" prefix on its summary comment. That comment already says what is under test: the registry component run as its installer runs it, with /backup, /restore and /checkprovider. Folder() builds a unique temp directory named "Part002" plus a Guid, so anyone looking in the temp folder after a failed or aborted run sees an opaque number. I drop the prefix from the comment and use "RegistryComponent" as the folder stem. The Guid suffix and the Directory.CreateDirectory call stay as they are, so each test still gets its own fresh folder and nothing else in the tests should depend on the old stem.

The same cleanup runs across the other test files. Each one gets a descriptive stem such as "AddInHelper", "CircularStream" or "VsMacCfg". Their comments also lose the internal tags like J12 or J35. Some comments still refer to other parts, for example "Part021Tests" and "the 003 class". Those refer to real class names, so I leave them alone. No behaviour changes, so the existing tests should pass unchanged.